The registration handler's parameter is named `callback`, but it actually holds a `RegisterUserResponse`. In the related leaderboard test, names like `DEFAULT_AP_ID` and `text` are equally vague. Readers are misled about what these values hold. Names should match their contents so the sample code is easier to follow.

In `OnCreateUser`, the parameter is typed `Caldenia.Services.UserManagement.RegisterUserResponse` but named `callback`. The code then reads `callback.IsSuccess` and `callback.ErrorMessage`, so it is used as a response, not a delegate. That is confusing, because the method is itself the callback and its argument is the response. I'll rename it to `response`, which matches how the leaderboard test's delegate already names the same type. Every use inside the method changes with it: the success check, the `GameLogs.Log` call, and `AllowRetry`.

The leaderboard test gets the same treatment. `DEFAULT_AP_ID` becomes `DEFAULT_APP_ID`, and the GUID string `text` becomes `username`. All of this is naming only. Logic, values and call order stay exactly the same. The parameter is local, so no callers break. The field rename needs every reference in that class updated. No new test is needed; a compile plus one register-then-login run should behave exactly as before.